The word test page fails when the random word list for the test is empty. Indexing the first row of an empty tblRandomWords table throws. The page should load without an exception when no words come back and simply show no word.

Right now the method reads rowindex from Session["rowindex"]. It then indexes ds.Tables["tblRandomWords"].Rows[rowindex] directly to set Session["WordId"], ViewBag.x and Session["ViewBag.x"]. When the query returns no rows, that index is out of range and the request fails before anything renders. This is probably the case for a user who has no words, or a test set up without any. The simplest fix is to guard the whole block on Rows.Count > 0 and leave the session values and ViewBag.x unset otherwise.

I only check for emptiness, not whether rowindex is in range. A stale rowindex past the end of a non-empty table can still throw. I'll note that and not widen this fix. btn_nextClick and the view probably read Session["WordId"] and ViewBag.x, so they still need a look for null handling. A test should load the page for a user with no random words and assert a successful response.